The time-sync message that the PC tool sends to the device can carry an invalid or inconsistent timestamp. Each date and time field is taken from the clock at a slightly different moment, so a field that rolls over mid-build can pair, say, a new minute with an old hour. The one-second lead also has no carry, so second 59 is sent as 60. The device should always receive one coherent, valid date and time, one second ahead of now, across minute, hour, day, month and year boundaries.

Right now the block that fills ModbusWriteMultiBaseAry[6] through [11] reads System.DateTime.Now once per field: year minus 2000, month, day, hour, minute, and then Second+1. That causes two separate faults. The reads happen at different instants, so if the clock passes a boundary between them the frame mixes two moments. At 23:59:59.999, for example, the hour could come from one day and the minute from the next. Also, adding 1 to Second as plain arithmetic never carries, so at second 59 the device gets a seconds value of 60, which is out of range, and the minute, hour and date stay unchanged.

I'll read the clock once into a local value, shift it forward with AddSeconds(1), and fill all six bytes from that one value. DateTime handles the carry itself, so minute, hour, day, month and even year roll over correctly. I could instead read Now once and keep the manual +1 on the seconds, but that only solves the first fault, and handling the carry by hand through month lengths and leap years is exactly what AddSeconds already does. The year byte stays year minus 2000 cast to byte, so it still wraps outside 2000 to 2255. I'm leaving that alone and keeping the comment that says so. The CRC computation that follows is unaffected because it runs over the array after it is filled.

A test should pin down that at hh:mm:59 the frame shows the next minute with second 0, and that at 23:59:59 on 31 December the frame shows the next year, January, day 1, 00:00:00. A test like that probably needs an injectable clock, because this code reads the time directly.